The enemy variants of the rocket and shrapnel projectiles ("RP_projectile_enemy" and "Shrapnel_enemy") are set up by their own copy of the component wiring instead of the player "RP_projectile" setup. They should be built exactly like "RP_projectile", so changes to that setup also reach the enemy projectiles.

Today both "RP_projectile_enemy" and "Shrapnel_enemy" map to a lambda that puts RPGProjectile on the root and RPGTail on the "tail" child. That duplicates setup that "RP_projectile" probably also performs. If "RP_projectile" changes or needs extra components, the enemy versions drift out of step. I want the enemy keys to use the same setup delegate, so I assign EngineLoop.Assets["RP_projectile"] to both keys. I do this instead of keeping a separate lambda and copying edits into it by hand.

There is a catch. The assignment reads the dictionary entry at that moment. So "RP_projectile" must already be registered earlier in the same setup, or the read will probably throw or store null. I need to check where it is registered, since another file may be changing too. A test should build an enemy rocket and an enemy shrapnel object and check that they get the same components as a player "RP_projectile", including RPGProjectile on the root and RPGTail on "tail".